The location rings spin at the wrong speed, and the speed varies from machine to machine. The rotation tracks how often GUI events fire, not real time. The inner and outer rings should turn at steady rates in degrees per second, whatever the frame rate or input activity.

Right now OnGUI rotates each enabled ring in locRenderer by its speed times Time.fixedDeltaTime. It does this on every OnGUI call. Unity calls OnGUI several times per frame: once for layout, once for repaint, and again for each input event. So the rings speed up when the mouse moves or keys are pressed. They also run faster at high frame rates, because fixedDeltaTime is a constant physics step and not the time that has passed. The doc comment even states the speeds as "per fixed step", which hides the bug.

My fix is to act only on the Repaint event, which comes once per frame. On that event I scale by Time.deltaTime, so speedRotate (25) for index 1 and speedRotateOuter (10) for the rest become real degrees per second. They still turn clockwise and only while enabled. Moving the code into Update would also work. I'm keeping OnGUI for now to limit the scope, but that choice is worth a second look. I'm also updating the comment to say "per second". A test should check that the rotation over one second is close to 25 and 10 degrees, at any frame rate and with input events happening.